Right now, RevertSaveGame always goes back to the player data as it stood when the game loaded. Any progress saved since then is thrown away. Reverting should instead return to the most recent save that committed the live player data, so saved progress survives a revert.

At present, Init sets playerDataNotReversible to a deep copy of _playerData, and nothing refreshes it after that. The save routine writes out the data, stamps LOCAL_SAVE_TIME_KEY, calls PlayerPrefs.Save and raises SavePerformed, but the snapshot stays as it was at Init. So RevertSaveGame, which deep-copies that snapshot back into _playerData, wipes out everything done since launch, including work the player already saved. SavePerformed also receives that stale snapshot.

My fix is to take a fresh deep copy of playerData after PlayerPrefs.Save, and only when copyFromPlayerData is true, because only those saves commit the live data. Doing it before SavePerformed fires means listeners get the refreshed snapshot. It has to be a deep copy, not a reference, or later edits to the live data would leak into it. I also need to update the comments in Init and RevertSaveGame. A test should save with copyFromPlayerData, make an edit, revert, and check the saved state comes back.